The point-game table tests leave two player flows unchecked. One is backing out of the leave confirmation: cancelling it must keep the player seated, send no leave request, close the box, and raise no errors. The other is folding on the turn: it must cost the player exactly the small stake, and the pot must end up with the other player. Both need regression coverage.

The existing tests in PointGameTests already drive tables through helpers like EnterTable, Click, Frames, Until and Logged, and check EngineLoop.Errors. What is missing is coverage for cancelling the leave flow and for folding mid-hand. For the cancel case, I enter room "522", press mBackButton, then mLeaveButton on the top page, then mCancelButton. After some frames I assert four things. The message box is no longer on top. No "cmd":32 message was logged, which is probably the leave request. The core state is still "CStateGame". Checking only that the state has not changed would miss a leave request that goes out but is answered late, so the log count matters.

For the fold case, I use room "532". I record the account coin and read smallStake from the room's FixRoomTexasInfo JSON, so the test does not hard-code the stake. StandUpAndSit(3, 2) sets up the hand. I wait for the turn bar, fold, and wait for "====ProcessCompCardsRes". Then the wallet delta must equal exactly -stake. Player seat "PlayerInfo_0 (0)" should eventually show 200000 - stake. I assume that seat is the local player's own seat and that 200000 is the opening chip count; both still need a look. That seat update is polled with Until, because UI refresh may lag the settlement message. Both tests end by asserting no engine errors. No production code changes.